The update-parsing code that fetches product downloads and reads local test files is hard to follow. Several locals only copy a parameter under another name, and some names mislead. A string holding HTML is called a "path", the product id is called `gsrcString`, a plain form-field collection is called `parameterResolver`, and an `UpdateInfo` is named `i`, as if it were a loop index. The exception handlers also call `ToString()` on a value that is already a string. I want this code easier to read and review, with no change at all to what it sends, reads or returns.

This code works, but it hides what it does behind names that repeat or mislead. `ParseHTML` takes `allString` and copies it straight into `srcstring`. The product-download method copies `strCurLanguage` into `Language` and `strDeviceName` into `DeviceName`, then uses only the copies. In the method that takes `filePath`, both branches copy it into `srcstring`. The local branch stores the file contents in `datapath`, so a variable called a path holds HTML text. The web branch keeps the product id in `gsrcString`. Every request builds a `NameValueCollection` called `parameterResolver`, though it resolves nothing. And inside `ParseHTML` the object being filled is named `i`, which reads like a loop counter.

My plan is to drop the copies and use the original names directly, and to rename what is left after what it holds. The parameter becomes `srcstring`, which is the name the body already uses. `datapath` becomes `html`, `gsrcString` becomes `productId`, `parameterResolver` becomes `parameters`, and the `UpdateInfo` becomes `updateInfo`. Every `Console.WriteLine(e.Message.ToString())` becomes `Console.WriteLine(e.Message)`, since `Message` is already a string. I keep the fuller names such as `srcstring` and `filePath` rather than shortening them. This is a readability change, not a redesign, so the control flow stays as it is. That includes the catch blocks, the early returns and the repeated calls to `GetDriverTab` in the loop header and body. Hoisting the `GetDriverTab` result or merging the two nearly identical request loops would be a real change in behaviour, and it belongs in its own step.

Dropping a copy is only safe if the original keeps the same value wherever the copy was read. In the web branch, `filePath` is rewritten (the old http prefix is stripped) before `srcstring` is taken from it. So `filePath` already holds the stripped value at every later use, including `GetDriverTab(filePath)` and `ParseHTML(str, filePath)`. I still need to confirm that nothing reassigns `filePath` further down that branch. In the local branch, `filePath` is never reassigned. For `strCurLanguage` and `strDeviceName`, I need to check that neither is reassigned between the old copy and the request, including in the lines after the `Expect100Continue` setting. If they are fields, I also need to confirm nothing else writes to them during the call. The web branch keeps its own `Language`, which I leave alone.

The quirky behaviour the comments describe has to survive unchanged. A local name without an underscore leaves `html` empty. `IndexOf` then returns -1, `Substring` throws, and the method returns an empty list. "recentral" still maps to "RECentral 4". `IsBeta` still receives the full source string, not the product id. Driver tabs are still chosen from the full file name. Any exception in the request loop still ends it, and the results already gathered are kept.

No other file should need changes. Everything renamed is a local variable, and the one renamed parameter of `ParseHTML` is private and called only positionally. I should still search the project for other callers of `ParseHTML` before relying on that.

Since behaviour must not move, tests should pin down the observable outputs. With `DORTERO_DOWNLOAD_URL` pointing at a stub server, the POST for each tab must carry the same `country_get`, `Drivertab`, `ProductID` and `ok` values as before. This includes "RECentral 4" for a "recentral_…" name and the device name in the product-download method. For the local path, an "x_update.xml" input must read "x_test.html". A name without an underscore must return an empty list. The `UpdateInfo` fields, including `ShowType` defaulting to `SHOW_AND_SELECT` and `ShowDownload` following the "1"/"2" test, must come out the same.